The transmitter settings screen decides which controls apply to a transmitter by comparing its type code with bare numbers: 5 and 21 for the scaling "V" types, 6 and 22 for the humidity-decimal types, and 0x10 for the alarm terminal block bit. A reader cannot tell what these numbers mean, and the same codes already have names elsewhere in the project. I want these checks to read by meaning, with behaviour unchanged for every type code, and the comments that list where the numbers are tested brought up to date.

Today this part of the settings form branches on m_transmitter.Type several times. When saving the channel list, types 5 and 21, or channels 2 and 3, take the preheat setting. Types 6 and 22 on channel 0 take the decimal place from cmbDecimal. The terminal block radio is read only when (Type & 0x10) == 0x10. The change check for the decimal places and the alarm panel loop that handles the "V" unit by hand test the same pairs again. The values are correct, but nothing says why 5 and 21 belong together, and 21 and 22 are written in decimal while the type byte is described in hex elsewhere.

The enums already name these codes. STYPE has VOLT and CH2_MA as 5 and 0x15, HT_8A_P and HT_8AR as 6 and 0x16, and MD_KIND has MDKIND_ALARMTOOL as 0x10. So I compare against (int)STYPE.x and mask with (int)MD_KIND.MDKIND_ALARMTOOL, keeping each condition's shape exactly. STYPE also has CH2_MA_DISPLAY at 0x10, but the bit test is a flag check, not a type match, so MD_KIND is the better name for it. The cmbDecimal_SelectedIndexChanged check elsewhere gets the same treatment, and so do the alarm-bit tests in another file of the same form. frmItiran.cs still tests 5 and 21 as numbers, so the enum header comments should say so and stop listing this file as a place where the numbers are tested.

Nothing should change in behaviour. Types 0x15 and 0x16 also carry the 0x10 bit, and the mask test still treats them that way. A test should pin down that, for each type code, every condition gives the same result as before: 5 and 0x15 reach the preheat and "V" paths, 6 and 0x16 reach the decimal paths, and every code with bit 0x10 set reads the terminal block setting.